The strengthen entry frame still subscribes to its button events under the older event ID names (GotoWeb, CloseStrengThenFrame, OnStrengthen, GotoStrengthenFAQ, Customer_Service), and its follow-up navigation uses the older frame ID enum. Other UI frames, such as the strengthen guide and the daily quest frame, are moving to the shared GUIFrameEventID and GUIFrameID enums. This frame should do the same, so that its close, web, FAQ, GM and "strengthen" buttons keep firing the right handlers. The strengthen button should still open the follow-up frame on the strengthen tab.

Right now OnActive adds five handlers to GUIEventMgr.funcs, indexed by (int)EventIdGUI values: OnGotoWeb, OnClose, OnStreng, OnGotoFAQ and OnGotoGM. OnDeactive removes the same five in a slightly different order. The strengthen click handler sets ChangeStrongData.GetInstance().OpenDefFirstId to EStrengthenType.Strengthen. It then forwards to (int)EGUIWndDefine.StrengthenFollow. The neighbouring frames are being moved to GUIFrameEventID and GUIFrameID. For example, the guide frame now listens on GUIFrameEventID.eStrengGoto, and it deactivates GUIFrameID.eStrongContentFrame rather than its old enum. If this frame stays on EventIdGUI and EGUIWndDefine while the prefab buttons and other frames use the shared IDs, its handlers probably end up on slots nobody raises. The forward call could also point at the wrong frame.

I map each event onto the strengthen-specific members: eStrengGoWeb, eStrengClose, eStrengFirst, eStrengGoFAQ and eStrengGoGM. eStrengGoGM is a dedicated slot rather than a general customer-service one. That keeps this frame from reacting to GM clicks raised by unrelated frames while it is active. The follow-up target becomes GUIFrameID.eStrongFrameId. I keep the OpenDefFirstId assignment before ForwardFrame, because the follow-up frame reads it when it opens to pick its tab.

The key invariant is symmetry. Every slot used for += in OnActive must be the same slot used for -= in OnDeactive. A mismatch would leave a stale handler that fires on a hidden frame. I keep the existing order in both methods and only swap the enum names, then check each pair. The title label lookup and the other handlers stay as they are.

Beyond this file, I still need to check a few things. The widgets that raise these events should send the same GUIFrameEventID values. eStrongFrameId should resolve to the frame that honours OpenDefFirstId. No other code should still raise the old EventIdGUI values for these buttons. A test should activate the frame and raise each of the five IDs, checking that the matching handler runs. It should then deactivate the frame and confirm none of them fire. Finally, it should check that the strengthen button forwards to eStrongFrameId with OpenDefFirstId set to the strengthen type.